The property setters in the MAPI wrapper class (LastAssigner, Delegator, LastUser, LastDelegate, Owner) wrap each marshaled string in an explicit cast to System.String, even though the marshaler already returns a string. The cast adds noise, differs from how the other wrapper files are being tidied, and makes the setters harder to read and review. I want these setters written without the needless cast. Behaviour must stay exactly the same, including how conversion failures are caught and reported.

Each setter in this class does the same thing today. It takes the SdkType instance from arg_self with GenericMarshaler.ToObjInstance, turns arg_0 into a string through GenericMarshaler.ToString, and assigns the result to one property: LastAssigner, Delegator, LastUser, LastDelegate or Owner. The whole body sits in a try block that swallows PyInterruptContextException and handles any other Exception separately. The (System.String) cast on the ToString result is probably an identity cast, since the marshaler's method already returns a string. It changes nothing at run time and only makes the lines longer.

The same cleanup is going on across the other wrapper files: AmpForm, AmpImage, AmpFitText, ImapClient and ObjectName all lose casts that do nothing. So here I simply drop the cast and keep `var param`. I do not touch the cast on ToObjInstance, because that one turns an object into SdkType and is needed. I also leave the try/catch layout and the comments alone, because the comments describe how failures behave, and that does not change.

One edge case is worth a look. If some overload of ToString returned a type other than string, taking the cast away would change what `var` infers and could pick a different property setter or fail to compile. I should check that the overload taking this argument type returns System.String. The build will catch any mismatch in any case. I don't expect a new test, because the generated code should behave the same. Running the existing round-trip tests for these five properties (set a value from Python, read it back, including an empty string and None) should show that nothing has changed.